The playback speed chosen with the slider in the settings menu is lost after a save and a reload. Every other setting survives a restart, but this one goes back to its previous value. The chosen speed should be written to the settings file and read back on load.

GameSettings writes each setting as a "Name:value" line in its save builder, and its loader maps each name back to a field with a switch. PlaybackSpeed is a field the settings menu slider changes, but it has no line on save and no case on load. So the value lives only in memory, and LoadFromDisk returns whatever the default is. The fix is the same pattern every other integer setting follows. I add a "PlaybackSpeed:" line next to FogOfWarDimness on save and a matching case that parses it with Convert.ToInt32 on load. A separate format or file isn't worth it. An older settings file with no such line just leaves the field at its default, because the switch only acts on names it finds.

For the test, I extend the settings-menu test so it clicks the toggle and also clicks a point on the PlaybackSpeedSlider bar. After pressing Save, it asserts that LoadFromDisk().PlaybackSpeed equals the expected slot, 14. The finally block restores the old speed and saves again, so the settings file on disk isn't polluted for other tests.